When a story has an object character (a character drawn from an asset image instead of head, face and body parts), it can't be picked reliably on the stage. The box that catches the press doesn't match the picture. It seems to keep the size of the prefab's placeholder sprite rather than the object's own image. The box worked out around a character can also stretch to include the world origin even when the sprite is nowhere near it. Pressing on an object character should select it only within its own image, whatever size that image is.

The problem is in how the stage sizes an object character's collider. The setup code reads `characterSpriteRenderer.bounds.size` into `collider.size` one line before it assigns the real sprite, which is either the `CharacterData` full-body sprite or the stage element's full sprite. So the box always matches whatever placeholder the prefab holds. The fix is to set the collider size after the sprite is assigned, so it measures the image that is actually drawn. I could compute a size from the sprite's pixel rect instead, but the renderer's bounds already reflect what is shown, so reading them at the right moment is the smaller change.

`GetCharacterBounds` has a similar issue. It starts from a default `Bounds`, which is centred on the origin, so `Encapsulate` keeps the origin inside the box along with the four corners. A character far from the centre gets a box stretched back to (0,0). I will start the bounds as a zero-size box at `spriteTransformer.GetCenterWorldPos()`, so only the corners widen it.

For the test, the existing `SaveStory` helper only builds part-based characters. I'll give it, and `SaveStoryAndOpenStage`, an optional flag that turns Oveja (slot 1) into an object character. With the flag set, Oveja gets contexture id 0 and asset id 1, and it keeps the 8×4 PNG the helper already encodes. Lobo and the default path keep contexture id 1, and I give them asset id -1. The new test opens the stage and finds `charactersContainer/object(Clone)`. It then checks that its `BoxCollider2D` bounds are about 0.08 by 0.04, which is the 8×4 image at what is probably 100 pixels per unit. That assumes the object's parents are not scaled, which I still need to confirm. The check pins down that the collider follows the object's own image, not the placeholder.